The cash journal test currently checks only that moving back restores a saved journal's ID and its lines. It never checks that the book field shows which book the journal belongs to, including the book's name. A regression there would go unnoticed. The test should cover the book label shown after navigating back to a saved journal.

Today the test sets up the book through Gen().select_books("24", 6, "صندوق اختبار", 1). It then saves a two-line journal and clicks btnBack. After that it asserts only the journal id and the first grid row's account, ent2. Nothing checks cash.txtBook. I want to pin that the book text reads "دفتر :6 - صندوق اختبار" once the form is back on the saved journal.

The name probably doesn't reach that label unless the book has been named the way the cash book dialog names it. So during setup I call cach().update_Cash_book_serial(6, "صندوق اختبار"), mirroring what a user does in the dialog, instead of writing to the table directly with Sql. This belongs before loadCard, because loadCard caches the cards at login and a rename made after it might be missed.

The assertion compares the exact string, so it pins the "دفتر :" prefix, the book number 6, and the " - " separator before the name. The rest of the scenario stays unchanged: edit, then delete the last journal.